The card UI controller no longer builds against the current card view binding method. Its calls use a named `forced` argument or leave the second argument out. It should compile again and keep its behaviour: a plain `Rebind()` forces a refresh, and other binds do not.

Right now `Rebind()` calls `View.Bind(CardData, forced: true)`. `Rebind(TCardData)` and `CreateView` call `Bind` with just the card data and rely on a default for the second argument. The view's `Bind` has probably changed so that its second parameter is no longer called `forced`, or no longer has a default, or both. That would explain why all three calls break. Other parts of the project are being adjusted to renamed APIs in the same sweep.

I'll pass the flag by position in all three places: `true` in `Rebind()`, and `false` in the other two. `false` matches what the old default most likely was, a non-forced bind. I could instead bring back the parameter name and default on the view side. But every card view type would then have to agree on that, so fixing the callers is the smaller move. Passing it by position only works if the second parameter really is the force flag, so I'll check the current `Bind` declaration first. Any other `Bind` callers in the project probably need the same fix.

A test should confirm three things:
- `Rebind()` refreshes the view even when the data has not changed.
- `Rebind(data)` and `CreateView` still bind without forcing.
- The project compiles.